The carousel drag and tween logic in the CarouselBase class is hard to read because two of its variables have misleading names. The field that records whether the carousel is rotating toward the left is named as if it held a quaternion. The local in Dragging that holds the finger movement along the carousel's axis is named as though it were a delta of a delta. Anyone maintaining the swipe, bounds and inertia code has to decode these names first. I want them renamed to describe what they hold, with carousel behaviour left exactly as it is.

Right now CarouselBase keeps a private bool, mQuaternionDirection, defaulting to true. Its summary says it records whether the carousel rotates toward the left (true) or the right (false). It never touches a quaternion. It is only read as a left/right flag. Dragging compares it with goLeft to detect a change of direction, uses it to choose the sign passed to GoToNextIndex, and uses it in the non-looping end checks against currentIndex and GetElementCount(). It is also passed as the first argument to UpdateTweeners. The name says nothing useful and actually points the reader toward rotation maths that isn't there.

In Dragging, the local deltaDelta takes Delta.x when Direction is Horizontal and -Delta.y otherwise. It is the drag movement projected onto the carousel's axis, with the vertical case negated. "deltaDelta" suggests a second difference, which it is not. It feeds the end-of-list guard, fastSwipeAmplitude through Mathf.Abs and currentRatio, and goLeft through the test deltaDelta < 0.

I'll rename the field to movingLeft, because true means left in both the doc comment and the goLeft assignment. I'll rename the local to axisDelta. I considered turning the field into an enum or an int sign, since the code keeps turning it into ±1 for GoToNextIndex. That would change UpdateTweeners' signature and touch subclasses, which is beyond a naming cleanup. It also risks breaking the asymmetry between call sites: Dragging and the tween-zero branch pass movingLeft ? -1 : 1, while the overshoot branch after tweenTimeFactor-- passes movingLeft ? 1 : -1. Those opposite signs are deliberate, because one case steps back after flipping the factor and the other steps forward. A straight rename leaves both exactly as they are.

Every usage has to change together: the declaration, both halves of the non-looping guard in Dragging, the direction-change comparison and assignment, the GoToNextIndex ternaries, the bounds check where tweenTimeFactor + fastSwipeAmplitude > 1f, and the UpdateTweeners call. The field is private, so nothing outside the class can see it. Still, it is worth searching the project for the old name in case reflection or serialized data refers to it. If it is serialized by name in some scene, renaming it could reset its value to true. The default is already true, so that is probably harmless, but I should check. The doc comment already describes the new name correctly and can stay.

There are no edge cases in behaviour, because nothing in the logic changes. The main risk is a missed or mistyped reference, and the compiler will catch that. I also need to avoid accidentally swapping the sign in one of the ternaries while editing.

To test it, existing drag behaviour should stay identical. A horizontal drag with negative x should set the left flag and advance in the same direction as before. A vertical drag with positive y, which becomes a negative axis delta, should also count as left. On a non-looping carousel, dragging past the last element while moving left, or before the first while moving right, should still clamp tweenTimeFactor at the ends. Reversing direction mid-drag should still invert tweenTimeFactor and step the index back one.